The mobile screens and local managers use their own names for the reasons an element cannot be deleted (erNONE, ExisteMeublesExtraits, ExisteVisitesTerminees and so on). This enum lacks those names, so that code fails to build. The enum should accept those names and map each one to the matching existing reason.

The enum in Jalvoto.Glam.Models.Enums lists the blocking reasons as Aucun, MeubleExtraitPourContact, VisiteExtraitePourContact, VisiteExtraitePourMeuble, VisiteTermineePourContact, VisiteTermineePourMeuble and NonTrouvee. The mobile screens and local managers refer to the same reasons by other names. I could rename every call site to the model's names, but I would rather not touch that code. Adding aliases as extra members of the enum, each equal to the existing value, keeps a single set of underlying values and lets both vocabularies compile. The sibling enums for synchronisation entities, answers and room types get the same treatment.

The subtle part is that ExisteExtraite and ExisteTermine mean the meuble-level reasons. They therefore alias VisiteExtraitePourMeuble and VisiteTermineePourMeuble, the same as the …Meuble names. Because aliases share values, ToString and Enum.GetName on such a value may return an alias instead of the original name. Any code that prints or parses these names probably needs a look. A test should check that each alias is equal to its intended member and that the values of the original members stay the same.